The setup progress bar ignores the step count that the setup announces. A "STEPS=n" message sets the total, yet every "STEP=k" is shown as a fixed 5 percent per step. Any setup that does not use exactly 20 steps therefore shows a wrong percentage. With more steps the bar reaches 100 too early, and with fewer it never fills. The bar should instead show progress as the share of the announced total. Separately, the autorun process handle should not be left undisposed after launch.

In PipeMessageArrived, "STEPS=n" stores the total in SetupSteps and reports 0. "STEP=k" computes the percent as 5.0 times the step, a scale that comments and the summary say on purpose is independent of SetupSteps. The ProgressChanged handler then clamps anything of 100 or more down to 100. So the bar is only right when the setup has 20 steps. A 40-step setup hits 100 at step 20, and a 10-step setup stops at 50.

The fix is to scale each step by 100.0 / SetupSteps, which gives 100*k/n. The open question is a STEP that arrives before any STEPS message, or after a STEPS=0, because dividing there would be wrong. Guarding with SetupSteps > 0 and falling back to the old 5 per step keeps that case working as it does today, and it avoids a division by zero. The clamp in ProgressChanged still absorbs a step beyond n. Rounding stays with Convert.ToInt32, so, for example, 1 of 3 gives 33. I need to update the summary and both comments, which still describe the fixed scale and the STEP=20 example, and the "last STEP reports 100" wording fits now.

I also dispose autorunProc inside the try once the exit code has been read. This matches the resource cleanup I am adding elsewhere. Tests should check that STEP=7 after STEPS=20 reports 35, STEP=5 after STEPS=10 reports 50, STEP=3 with no STEPS reports 15, a step past n clamps to 100, and a non-numeric step is still ignored.